Throughout the GuiZhou insurance plug-in, every read of the host's organisation code, operator name or insurance centre code from the shared `Common.His.his` instance first casts it to the concrete `RenneZa.His.Common.His` class. The pattern is spread over clearance, cancellation, reconciliation and settlement requests. It is noisy, hard to read, and tied to one concrete host type: if the shared instance were ever anything else, each cast would fail at runtime. These settings should be read straight off the shared instance, while every request keeps sending exactly the same values.

In this file, three request builders fill their payloads with host settings. Two build XML through a StringBuilder, writing RECKONING_LOGNO, AFN_RECKONING_MILL_CODE, OPERATOR_NAME and related elements. The third fills a dictionary with mdtrt_cert_no and fixmedins_code. Each time it reaches for PointOrgCode, UserName or YBCenterCode, it writes `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)` and then the member. The cast is there only because the static `his` member is probably declared as a more general type than the class that actually carries these settings.

That is the root of the clutter. The downcast is repeated at every call site instead of being settled once where `his` is declared. Each copy is also a spot where a runtime InvalidCastException could surface if the instance were neither that class nor a subclass of it. The proper fix is to make the shared member's declared type expose these settings. The declaration and the type it points to still need a look on my side. Once that is in place, every call site can simply write `Common.His.his.PointOrgCode` and so on.

I could add a small helper property that performs the cast once and have callers use it. That would only move the cast to one place without removing it, and it would add a new name for something that already has one. I also could leave the fully qualified `RenneZa.His.Common.His` prefix on the member access. Other files in this namespace already refer to the class as `Common.His`, so the shorter form resolves to the same type from inside `RenneZa.His.YiBao.Plug.GuiZhou`, and I'll use it consistently.

The output must not change at all. The AFN_RECKONING_MILL_CODE and OPERATOR_NAME text, the fixmedins_code and mdtrt_cert_no entries, and every neighbouring field (TOTAL_SUM, TOTAL_AMOUT, the yyyy-MM-dd MIN_DATE and MAX_DATE, and the begntime and endtime formats) stay exactly as they are. Only how the value is reached changes. One thing to confirm is that the members read through the general type are the same ones the concrete class had. If the type exposing them merely declares them with a different implementation, the values could drift. They should resolve to the same data.

The same cast appears in many sibling files of this plug-in. Some use the long `RenneZa.His.Common.His` form and some the shorter `(Common.His)` form. They read PointOrgCode, UserName and YBCenterCode, and in the settlement code also PointOrgName and YBLevel. All of these have to be converted together, alongside the change to the shared declaration. Otherwise the build either breaks or keeps a mix of styles. After that, I'll search the plug-in for any leftover `(Common.His)` or `(RenneZa.His.Common.His)` casts on `his`.

For tests, I want to pin down that the generated request bodies are byte-for-byte identical before and after. With a known PointOrgCode, UserName and YBCenterCode configured on the shared instance, the reconciliation XML should carry them in AFN_RECKONING_MILL_CODE and OPERATOR_NAME. The cancellation XML should carry them in the same tags alongside CN. The dictionary request should hold YBCenterCode under mdtrt_cert_no and PointOrgCode under fixmedins_code. The tests should also confirm that the project compiles with no remaining downcasts on `his`.